Removing a player from the squad screen makes callers convert the pitch position and depth to raw integers before calling the formation-change and squad-swap helpers. Those helpers should accept the position and depth values directly, so callers stop casting and cannot pass a mismatched number by mistake.

Right now `RemovePlayerUIController` casts `pitchPosition` and `pitchDepth` to int before calling `ChangePlayerInFormation` and `SwapPlayer`. In the goalkeeper branch it reads the reserved player's ID, writes it into the selected formation, and then swaps depth 1 out with -1. In every other case it swaps the given depth straight out with -1. The casts are noise at best. At worst they let any integer reach helpers that really expect a pitch slot. I'm changing those helpers, probably elsewhere in the project, so that their position and depth parameters take the values as callers already hold them. That way this caller, and the others, simply drop the casts.

The behaviour here should not move. The -1 "empty" marker stays, and the goalkeeper branch still swaps the hard-coded depth 1. I need to check that the literal 1 still fits the new depth parameter. I leave the unused `goalkeeperTransferID` read alone because it is out of scope. Every other call site of both helpers needs the same update. A test should check two things: removing the goalkeeper promotes the reserved player into the formation, and removing at any other depth leaves that slot at -1.